Some code carries casts that do nothing. One cast repeats a type the compiler already knows, and one is a `(MethodInfo)` cast on a null literal. These add noise and trip redundant-cast analyzer warnings. I want them gone, with behavior left exactly as it is, so the code reads plainly.

In `AsExpandable<T>` the value is checked with `query is ExpandableQuery<T>` and then cast back to `ExpandableQuery<T>`. The return type is `IQueryable<T>`, so the cast buys nothing. Returning `query` directly gives back the same reference. The early return still makes sure an already-expandable query is not wrapped twice. The `Contains` lookup compares `containsMethod == (MethodInfo)null`. I read `containsMethod` as a `MethodInfo`, so `== null` probably binds to the same `MethodInfo` equality operator, and the cast is only noise. The `InvalidOperationException` on a missing overload stays as it is.

Neither edit should change results, so no new test is really needed. At most, an existing check should confirm that `AsExpandable` called on an expandable query returns the same instance. Another should confirm that a missing `Contains` still throws. The same clean-up of redundant casts and throwaway locals is being applied to the other files as well.